The connector's medium field has an opaque name that says nothing about what it holds. Every check that asks whether a connector is pneumatic, hydraulic, electric or digital reads this unclear name. That includes the open-connector warnings, the connection type-mismatch warning and the alignment code. The comments already describe the value as the connector's medium, but the code does not. This makes the warning logic hard to read and easy to get wrong. I want the field to carry a descriptive name everywhere it is used. No warning, state or alignment result should change.

In this file, the connector warning pass reads `_f2836_` on `FTConnector` in several places. When it builds the position map, it keeps only visible, unconnected, non-Plot connectors whose value is Pneumatic or Hydraulic. The open pneumatic/hydraulic check and the open electric/digital check compare `conn1` against every other connector at the same position. One mismatching or already-connected neighbour sets `free_with_conn` to false and breaks out of the loop. The type check flags a connected pair whose two ends differ, or a connector that shares a position with one of another kind. The comments call this value the medium, but `_f2836_` tells a reader nothing about that.

The cause is just the name. The field is a public `FTObject.Domain` with a default of `Domain.NA`, so I will call it `domain`. I will also rename the same kind of unclear members in the connector class. The nested `_f39a8_` enum becomes `TerminatorType`. Its field `_f39a9_` becomes `terminator`, `_f39a7_` becomes `label_component`, and the two predicates `_f39ad_` and `_f39ae_` become `IsFluid` and `IsElectric`.

One option is to add a readable property that wraps `_f2836_` and leave the field alone. The code itself suggests this, because the connector class already uses get/set wrappers such as `_f3994_` over `showP`. I am not doing that. It would leave two names for one value, and the old one would keep spreading through new code. A plain rename keeps the same type, the same default, the same public access and the same semantics. Only the identifier changes, so every comparison here stays exactly as it is.

The main risk is changing behaviour by accident. Each condition has to keep its exact form. The Pneumatic/Hydraulic filter on the position map must stay as it is. In the electric block, Electric and ElectricSinglePole both set the `OpenElectric` state, and Digital sets `OpenDigital`. The `!=` tests against neighbours and against `conn1.connection` must keep their direction, and the null checks on `conn2` must stay in place. The comment about electric and digital connectors never finding a partner of their own medium in the map still holds, because the map filter does not change. I also need to check whether anything finds this field by its member name at runtime, such as serialization, persisted project data or reflection. If something does, the rename could quietly break loading. That still needs a look.

Other code has to change with this. There is the connector class itself, including its `_f3990_`, `_f3991_` and `_f39b2_` predicates. There is the alignment code that fills `xsorter` and `ysorter` and honours `StrictConnections`. There are the component-side accessors that test `connector.domain` for Electric, ElectricSinglePole, Pneumatic, Hydraulic and Digital, and `_f340d_`, which passes the value on. Other files probably use the old names too. The compiler will find every one, since the old identifiers will no longer exist.

A test should pin down that behaviour is unchanged. An unconnected pneumatic connector on its own should still get the `OpenPneumatic` state. Two unconnected connectors of the same medium at one position should not be flagged as open. An ElectricSinglePole connector should still get the `OpenElectric` state. A connected pair with different media should still fail the type check. Running alignment with `StrictConnections` on should still skip neighbours of different media.